The job XML importers each read element text and decide whether a record should be skipped through their own helpers: GetText and IsShotPoint here, ReadValue, IsSkipped and IsDeleted elsewhere, plus a few helpers with unclear names. The point-record import, the setup debug listing and the sibling readers should all read node text and make the skip decision through one shared path. Then a missing element, an empty name or a shot point is handled the same way everywhere. Classification and the debug text must not change.

Right now the point-record loop reads PtName through XmlValues.GetText and drops the record if the name is null or empty or if XmlValues.IsShotPoint says it is a shot point. It does this before the record reaches the full record list, so control point linking never sees these records. Method, SurveyMethod and MeasClass also go through GetText, and they feed the classification: the subclass hook runs first, and the point source is asked only when the hook returns false. The debug listing further down builds its text rows from the same helpers. It covers RecordEvent, Timestamp and Info for setups, and the method, class, name, shot-point flag and PlumH/PoleH for point records.

The sibling importers reach the same two ideas through other names. One uses ReadValue and IsSkipped, one uses IsDeleted, and the station and trolley readers call helpers whose names are unclear. Those readers are moving to XmlValues.GetNodeValue for text, apart from the IsDeleted one, which keeps XmlValues.GetInnerXml, and to XmlValueReader.boq for the skip test. If this file keeps GetText and IsShotPoint, it stays the one place whose null handling and skip rule can drift from the rest. So I move it onto the same two calls instead of wrapping the old names or keeping them as aliases. Aliases would leave two spellings of the same question in the code.

The null case matters most. The PlumH branch relies on a missing element producing null, because it emits null and not "ID=" plus the value. The trolley reader now passes the result of a null-conditional index straight into GetNodeValue, so it probably accepts a null node and returns null. I still need to confirm that it returns null, not an empty string, for a missing element, and that it returns the same text GetText did for an element that is present. Otherwise the plummet row in the debug listing changes, and String.IsNullOrEmpty on the name could behave differently for whitespace or nested content.

The skip predicate needs the same care. Here the question is "is this a shot point", in other readers "is this skipped" or "is this deleted", and all three now go through XmlValueReader.boq. I need to check that it tests the same thing on these PointRecord elements that IsShotPoint tested. If it does not, records that used to reach control point linking could vanish, or shot points could leak in. The debug listing's "ShotPt" marker uses the same call, so the listing and the import loop keep agreeing.

Nothing else in the loop changes. The hex parse of the record ID stays as it is, and that parse still ends the import on bad input. The hook-then-point-source order is untouched, and the shared map keyed by SetupRecID still lets a later entry replace an earlier one. Once no caller uses GetText, IsShotPoint, ReadValue, IsSkipped or IsDeleted, they can go. Any remaining callers in files I have not touched still need a search before removal.

A test should cover a job with several point records: a missing or empty PtName, a shot point, and a normal record. It should check that only the normal record reaches the record list and the classification. In the debug listing it should check that a record without PlumH gives a null entry, that one with PlumH gives "ID=" plus the value, and that "ShotPt" appears exactly for the shot point. The setup rows should still carry RecordEvent, Timestamp and Info text unchanged.